When the free spins popup fails to load, the continuation reads the task's result on a faulted task. That throws, so the held-back free spins never start and the popup's content manager is never released. A failed load should log, clean up, and let free spins continue.

Today the continuation posts to the game thread's SynchronizationContext and passes t.Result as the state. When the load task faulted or was cancelled, reading t.Result throws inside the continuation, before the post happens. So nothing on the game thread runs. freeSpinsContetManager is never disposed, m_awaitingFreeSpinsIntro stays set, and base.OnFreeSpin is never called, which probably stalls the game in free spins. The odd spelling of freeSpinsContetManager is unclear but I leave it alone.

I'll read t.Result only when t.Status is RanToCompletion, otherwise pass null. The posted callback then treats null as a failed load. It logs t.Exception, disposes the content manager, clears m_awaitingFreeSpinsIntro, and resumes base.OnFreeSpin only if the plugin is neither cancelled nor disposed. This matches the existing guard used on the success path. Handling it inside the posted callback keeps all cleanup on the game thread. A test should fault the load and check that the content manager is disposed, the flag is cleared, and OnFreeSpin runs once. With cancellation requested, OnFreeSpin must not run.